Code that handles the records office and workflow compares document and package states against symbolic names that the shared interface enum set does not define. The names include extra filing and shredding states on the existing state enum, the settled state of a document, a yes/no flag, and the initiating-document marker for a reference number. Those callers cannot compile until the names exist with stable integer codes.

The state enum currently ends at Zruseno = 900. The code that needs to build refers to further states on it: PropojenoSeSpisovou, NaGDU, Skartovat, PredanoDoArchivu and the rest. The detail-of-package logic also compares wflspid.stav_pis, a yes/no flag and wflspid.priz_cj against named values, and none of those enums exist in the interface namespace. No file I have gives codes for the new states. So I am giving them consecutive values starting at 1000, placed after Neurceno 999, so they cannot collide with any existing code. The other three I can ground in existing conventions. The settled document state is 20, which matches the code list and GWflStavPisEnum.Vyrizen. The flag follows the "PRIZ_SPIS 1-ano, 0-ne" comment. A priz_cj of 1 marks the initiating document.

I could have reused GWflStavPisEnum directly. I am still adding small, separate enums, because callers expect these exact type names. I am recording in comments that the codes are chosen rather than sourced, so anyone who later finds the real values knows they can be changed. Values that go to a database or across an interface need a look to make sure the 1000+ codes never reach stored data as if they were real ones. A test should pin the numeric values: Vyřízeno 20, Ano 1, Ne 0, DokSpis 1, and the 1000–1008 range staying distinct from the existing members.